The UI bridge wrappers that expose WPF controls to scripts are cluttered with redundant casts. Every property registration wraps its getter and setter lambdas in explicit delegate casts, and some collection code casts values to object where the conversion already happens on its own. This makes these files harder to read and review, and the pattern gets copied into each new wrapper. The bridge code should read cleanly, with no redundant casts, and behave exactly as it does now from the script side.

Right now each `Property` call, such as "uri", "stretchDirection" and "source" on the image wrapper, passes its accessors as `(V8ObjectImp.getter)(() => ...)` and `(V8ObjectImp.setter)((u) => ...)`. The parameter types probably already tell the compiler which delegates to build, so the casts add nothing. The same applies to `(object)ch` and `(object)e[i]` in the collection property code, where the target is already object. The extra parentheses and casts make every registration harder to scan, and some of them carry inconsistent spacing such as `(V8ObjectImp.getter) (() =>`.

I'll drop the casts and pass bare lambdas, and I'll apply this across all the wrappers together (scroll viewer, list, point, context menu and the rest) so no file keeps the old pattern. I'm not adding a helper or new overload, since the existing `Property` signature should already accept the lambdas. The risk is overload resolution. If `Property` has another overload taking different delegate types, a bare lambda could become ambiguous or bind to the other overload. That needs a look before I trust that the build is enough. The getters return string, bool, double or a wrapper, and they should still convert to the getter's return type in the same way the cast versions did.

Behaviour must not change. Reading `uri` with no source still throws inside the getter and is handled by the bridge as before. The stretch direction and placement mappings stay the same, and setting `source` still clones the image source. A test should confirm the project compiles without ambiguity and that reading and writing a few properties from script gives the same results as before.